In WorldUI, a few local variables have names that say the wrong thing about what they hold. The party inventory screen is held in a variable called `world`. The tile set atlas used for object interaction buttons is called `renderer`, which clashes with the `m_renderer` field and with Unity's notion of a renderer. Rename them so the code reads truthfully, and keep behaviour exactly the same.

When the inventory button is pressed in party-selected mode, WorldUI instantiates `PartyInventoryUI` into a local named `world`. It sets the `PlayerHud` party on it and, in the `OnDone` delegate, destroys `world.gameObject`. That object is the inventory UI, not the world, so I'm renaming the local to `inventory`. The rename has to reach into the delegate too, because the closure captures the variable by reference. In the object-interaction block, `m_renderer.TileSet` is cast to `AnimatedTextureAtlas` and stored as `renderer`. That name hides what it is and sits confusingly next to `m_renderer`, so it becomes `atlas`. Its two uses are the `Animations` lookup and the `GameUI.Button` argument.

This is a pure rename done alongside similar cleanups in World, such as `dm` to `caveSites` and the swapped `closestIndex`/`closestValue` pair. I'm not restructuring anything. Casts, delegate wiring and button options stay the same. The one risk is a missed use that still compiles against some other symbol, which matters most inside the closure. A compile, plus opening and closing the party inventory and clicking an interactable object's pulse button, should confirm nothing changed.